The add-songs screen for a playlist starts with the playlist's name and type, but it has no screen setup of its own. It shows no title or song picker, and songs picked there never reach the playlist. Users need to pick songs, have them saved to that playlist, and be returned to where they were.

Today the activity only has its static starter. That starter puts "Name" and the int of playlistItem.Type into the intent and calls AndroidHelper.StartActivityHelper. There is no OnCreate, so nothing reads those extras back, nothing sets a title and nothing hosts a fragment. I'll add an OnCreate that sets Title to title_add_songs. It rebuilds the playlist with PlaylistItem.GetOrEmpty from the "Name" and "Type" extras, passing null for the id because this starter never sends one. The sibling detail pages share ActivityPlaylistDetail.GetPlaylistItem, and its nameof-based keys come out as "Name" and "Type" while the absent PlaylistId reads as null, so it would match this intent. I'll keep to the literal keys used here.

The fragment comes from SupportFragmentManager.GetOrCreate with AddSongsFragment.NewInstance, so a recreated activity should reuse the existing fragment rather than stack a second one. I subscribe to its Completed event, await AddToPlaylist_Save(songs), and only then call Finish, so the screen never closes before the save. The handler is attached on every OnCreate, which probably covers the recreated case too. A test should check that the picked songs end up in the named playlist and that the activity finishes after the save.